The item sale bill code, and several other bill screens (retail, other bills, the shared bill base), still call the bill helper utilities through the old CarpaClientCommon namespace. Those helpers now live under CarpaClient.Vch.ClientBillUtils. Examples are GetUnitBaseInfo, BillStateToInt, RowComput and SetBillFieldLimitReadOnly. The old references need to point at the current location so the client builds and runs against a single set of bill helpers. Behaviour should not change: unit names, unit rates, bill status checks, row recalculation and the read-only price field limits should work exactly as before.

In the item sale bill logic, every call into the bill helper utilities is fully qualified as CarpaClientCommon.ClientBillUtils. That covers several places. The limit checks make discount fields read-only when LimitUtils.Limit(894, ...) fails, and price/total fields read-only when LimitUtils.Limit(405, ...) fails. Grid rows get "unitname" from GetUnitBaseInfo("name", ...). The kit rate bl is derived from GetUnitBaseInfo("urate", ...). The row status pstutas comes from BillStateToInt. Totals are recomputed with RowComput(row, "total") after a discount or component change.

The helpers are now provided by CarpaClient.Vch.ClientBillUtils, and the rest of the client is being moved onto that namespace at the same time. The retail bill, the other-bill screens and the shared bill base make the same switch for SetPtypeValue, SetKtypeValue, GridColumnIsExist, VchColConGetFeild, CheckBillDetaiEqual and others. In one retail file, ObjectHashMapper also moves from CarpaClientCommon to CarpaServer.Common. If this file kept the old qualifier, it would be the one place still tied to CarpaClientCommon, and probably would not compile once that reference goes away.

I am keeping this purely as a qualifier swap. I could instead add a using directive and call ClientBillUtils unqualified. Some files already do that, for example the other-bill code calling ClientBillUtils.GetReUnitBaseInfo. But the file may already resolve a different ClientBillUtils through its usings, and a bare name could bind to the wrong class or become ambiguous. Writing CarpaClient.Vch.ClientBillUtils in full matches what the sibling files do and leaves no doubt about which helper runs.

The edge cases are mostly about behaviour the new helpers must reproduce. I should confirm that CarpaClient.Vch.ClientBillUtils exposes the same signatures. Those are GetUnitBaseInfo(string, string, int) returning a string that FormatData.StringToUnitRate and StringToDecimal can parse, BillStateToInt(IHashObject) returning an int, RowComput(row, "total"), and SetBillFieldLimitReadOnly(grid, string[]). The kit rate computation divides by StringToUnitRate(...). If the new GetUnitBaseInfo("urate", ...) returned an empty string where the old one returned "1", the fallback of 0 would turn that into a division by zero. That deserves a look. Likewise, the buying-row branch relies on BillStateToInt returning 0 for a bought item, and the retail code relies on 1 for gifts and 3 for promotions. Those mappings must be unchanged.

Beyond this file, I need to search the whole project for any remaining CarpaClientCommon references, not just ClientBillUtils ones. ObjectHashMapper already shows that other types move too. The project references should then be updated so the old assembly is no longer needed. Comments that say "为兼容旧的客户端程序" hint at compatibility paths. Those call sites still go through the moved helpers and should keep the same behaviour.

For tests, I want to pin down that building an item sale grid row from order data gives the same "unitname" as before for a non-base unit. The component rate bl should stay the same for a kit with a multi-unit component. Changing kit components on a buying row should set qty to 1 and total to the summed component price, while a gift row should get total 0. Running without permission 405 should still leave price, total, hantaxprice and hantaxtotal read-only, and running without permission 894 should still leave discount, discountprice and discounttotal read-only.